Exporting "Project Per Entity" to Excel builds a default file name that contains today's date in the local short date format. With cultures that write dates using slashes, the name gets path separators, so saving goes wrong. The name should be valid in every culture.

Right now the default export name is built as the header "Project Per Entity" plus DateTime.Now.ToShortDateString(). That output depends on the current culture. Under many cultures it contains "/", e.g. "01/02/2024". A slash, or a backslash if some culture produced one, is a path separator and not allowed in a Windows file name. So the save dialog or the file stream probably rejects the name, or reads part of it as a folder. The extension from the provider is still appended after this and is not affected.

The simplest fix that keeps the date readable and in the user's own order is to swap "/" and "\" for "-". I could switch to a fixed invariant format like yyyy-MM-dd, but users expect their local order. Other cultures use "." or "-", which are fine and stay as they are. Other invalid characters are unlikely in short dates, so I won't strip more. The comment example needs updating to the dashed form. A test should set a slash-using culture and check that the name contains no "/" or "\".